When an upgrade can't copy every file for a site (for example, a file is locked or in use), the end-of-run warning doesn't name that site. It only names sites whose post-upgrade check failed. Copy failures should also be reported, so users know to re-check or re-run that site.

At the end of the run, the form enables and focuses btnCompleted. It then builds upgradeFailSites from Global.sitesConfig, keeping sites with upgradeEnable set and upgradeAutoCheckSuccess false. It shows one message listing their custName values. A site whose upgradeSuccess was cleared because a file couldn't be copied is left out of that list, so the user never hears about it. The existing message already says "may have failed, check manually", so I'll widen the filter to include enabled sites where either upgradeSuccess or upgradeAutoCheckSuccess is false. Each site still appears once, because Where filters per site. I'll update the comment to match. A separate dialog seems unnecessary.

The test should stop calling Upgrade directly and asserting on the flag. Instead it should drive the whole run with a locked file. It should check that the readable files are still overwritten and the version is still written to the registry. It should also check that the fail message names the site before the completion message.